Several shared WinForms controls misbehave in ordinary use, and the tests should pin the corrected behaviour. The tab control fails when a page with no group is the most recently visited. The numeric box only accepts a comma as decimal separator, lets the integer part grow past its limit when typing before the separator, and loses the caret after a digit is inserted mid-number. The lookup grid cannot list every row when its field is emptied, and fails on a row with no code. Binding a decimal column to a text box or to the numeric box's value does not show the number.

In the tab control, `getLastTabVisited` walks the visit log from newest to oldest and compares `TabPages[LogTab[i]].Tag.ToString()` with the group. A page added with a null group has a null `Tag`, so if it is the newest visited page the method fails before it reaches the "compras" page. Switching to `Convert.ToString` makes the null tag compare as an empty string and the loop just passes over it. The test adds such a page after the existing checks and asks again for the last "compras" tab, expecting 1 as before.

`NumericTextBox` hard-codes ',' in the key handler: in the `mitadPintado` test, in the separator branch and in the rewritten `KeyChar`. I want the separator to be a setting, so a dot-culture box keeps '.' and refuses ','. The tests set it explicitly on both boxes so they do not depend on the machine's culture. There are two more flaws. When the text already has a separator and the caret is before it, the only rejection checks for full decimals with `!mitadPintado`, so a full integer part still accepts digits. I add a branch that refuses the key when `mitadPintado` holds and `numeroEnterosEscritos()` equals `numeroEnteros`. Also, inserting a digit mid-text assigns `Text`, which probably moves the caret to the start, so the next key lands in the wrong place. Setting `SelectionStart` just past the inserted character fixes that. The test types '5' at position 1 of "12" and then the separator, expecting "15,2". That only works if the caret has moved. The `valorNumerico` setter also ignores `value`: it reparses `Text`, or writes "0" when `Text` is empty. It should take the value and write it into `Text`.

In the lookup grid, an empty master always hides the grid. Some forms want the whole list in that case, so I gate the hiding on an opt-in flag that the test turns on with `ShowAllRowsOnEmptyControl`. The single-match check casts `dataView[0][column_value]` to string, and that fails on a row whose code is `DBNull`. Using `ToString()` makes a null code read as empty. It never equals the typed text, so the grid stays open and the row can still be picked. I also treat '%' like the other wildcards in the filter, and escape SendKeys metacharacters when forwarding a key. Neither needs new assertions here.

For the binding manager, pushing a value calls `pinfo.SetValue` with the raw column value. A decimal going into a string `Text` property throws, so I convert the value to string when the property type is string and pass it through otherwise. `Table_RowChanged` is also attached once per binding, so one commit runs it several times. Detaching before attaching keeps a single subscription per table.

Edge cases: in the grid test, the row with no code joins the table, so with an empty master the view should hold all four rows. "Sin c" should probably match only that row through its title column, and the filter expression still needs a look to confirm the title is searched. The numeric box's comparison against `12.5.ToString()` follows the current culture, like the text box check against `12.5m.ToString()`, so neither assertion depends on the decimal mark.

The tests should pin these points: the null-tag page is passed over; a digit before the separator is refused when the integer part is full; the caret ends up after an inserted digit; the dot box gives "15.2" from "1,5.2"; emptying the master shows every row; the code-less single match keeps the grid visible; and a decimal column fills both a plain `Text` and `valorNumerico`, with the numeric box's `Text` following its value.